The message event class stores its identifier in a field called m_alarmID, yet it parses and displays warnings: the output reads "Warning #" and the text is looked up with Text.WarningText. The misleading name invites confusion with real alarm handling. The field should be named for warnings, with parsing and the displayed text unchanged.

Today MPxMessageEvent reads a 32-bit big-endian identifier from data[8] through data[11] into m_alarmID. It then formats a line that starts "Warning #", adds that ID, maps the action byte to "Set" for 1, "Ack" for 2 and "Clr" for anything else, and looks up the description through Text.WarningText(m_alarmID). Everything in the class treats the value as a warning ID. Only the field name says "alarm", probably left over from an alarm event class it was modelled on. A reader could easily believe this class handles alarms.

I will rename the field to m_warningID and update its three uses: the assignment in the constructor, the number in the output string, and the argument to Text.WarningText. The field is private readonly, so nothing outside the class can depend on it. The parsing, byte order and output format stay exactly the same. This belongs with the other spelling and naming fixes being made elsewhere, such as PowerModuleDIDA and the Compatibility properties. A test should confirm that a known byte sequence still produces the same "Warning #…" line as before.